Several things in the battle prefabs are wrong. Actor and base colliders sit half under the ground. Actors have no animator, so movement never plays an animation. A monster's type does not change the ammo its guns fire. An enemy's two barrels do not turn to its aim point. The tier‑5 boss shoots burning fields instead of being surrounded by one that hurts only the other team. Bonuses drop from the actor's root rather than from a proper drop point. Orbital strikes cannot be called from a vehicle, and the strike marker's vertical hit point is placed wrongly. All of this should behave as designed.

Today every actor gets a BoxCollider on the root and another on the "Hitbox" child, each sized 2×3×2. Base overrides both to 6×6×6. Only the size is set, so the box is centred on the pivot at the actor's feet, and half of it is under the ground. Blasts and shots that sit or land near the ground can therefore behave oddly. I'll add a small Stand helper that sets the size and raises the centre by half the height. I'll use it in both places in Actor and in Base, so every box starts at the feet.

Enemies build two guns on weaponPlatformVertical, "Gun" and "GunClose". Both sit at the platform origin and point straight ahead. I'll put a GunsTargetingSystem on the platform. I'll assign the two EnemyGun transforms as gun1 and gun2, offset them to ±0.5 on x, and give it a LocalTarget child. A test should then check that gun1 points at localTarget and that the two barrels are no longer parallel. For monster types, EnemyGun has only a bulletPrefab and no WeaponCustomizer, so a frost monster still fires plain bullets. I'll pull the ammo loop out of the weapon builder into AddAmmoTypes and call it for every EnemyGun with "BulletFast". Two things follow from that. The vehicle gun also goes through EnemyGun, so vehicles gain a customizer too. And every AmmoName("BulletFast", type) must resolve to a registered prefab, which I still need to confirm. A test should switch a tough enemy to a frost character and check that its shots are frost.

The boss currently turns its GunClose into a launcher for the "DamagingField" prefab. That is not what is wanted. The field should surround the boss and burn anyone nearby who is not on its team. I'll drop the registered prefab. For tier 5 I'll add a DamagingForceField child named "DamagingField" under the boss, keeping shootDistance 6 and damage 10. A test should place the boss and a same‑team minion 3 units either side of the player, with AI off. The player should lose health and the minion should not.

BonusSpawner now sits on the actor root, and NetworkAgent.DropBonuses spawns drops at transform.position plus one unit up. I'll make the spawner a child named "BonusSpawner", whose own behaviour raises it above the ground. Then DropBonuses has to use GetComponentInChildren and spawn at the spawner's position with no extra height. Any test that reaches the spawner with GetComponent must switch to GetComponentInChildren as well.

Actors also get an Animator. BattlePlatformSpeed probably drives its speed, so a movement test can check that Animator.speed is above zero while the joystick is held. I'll add it before BattlePlatformSpeed in case that component looks it up on Awake. On vehicles, the PlayerController is added disabled and its orbitalStrikes list is left empty. So once the player boards, the orbital support buttons have nothing to call. I'll fill that list with AirStrike and ArtStrike, and tidy the double lookup into a single local.

Last, the orbital ability's aiming effect parents hitPositionVertical to the effect itself, next to upperPosition. The vertical hit point and its SpawnPoint should hang under upperPosition, 20 units up, so strikes come from above. I'll reparent it there. The vehicle orbital test then covers this path as well: board a vehicle, press OrbitalSupportButton, and check that a strike still lands where the player aims.